When LoadKeys fails on a bad or twice-bound key, a retry on the same keyboard object still fails after the ini is fixed. Leftovers from the failed attempt block it. A failed load should leave the keyboard clean, so a corrected ini loads on the next try.

LoadKeys walks the given pairs and adds each to keyMapping and keyDownMap. It stops at the first bad entry. The NullReferenceException and ArgumentException handlers print a console hint and clear keyMapping only. keyDownMap keeps the flags for the keys added before the failure. The next load then adds those same keys again. The add probably throws ArgumentException on the duplicate key, so the retry fails even after the ini is fixed. The comment in the NullReferenceException handler treats this leftover as deliberate so that isKeysDown can see it. It is really stale state.

The fix is to also clear keyDownMap in both catch blocks, next to keyMapping.Clear(). Resetting at the top of LoadKeys would change what a successful repeat load does, so I keep to the failure paths. I also update the comments, which describe the old partial clearing. A test should bind "Swing" and "Other" to keys that clash by case, expect false, then correct "Other" and expect true on the same GTAKeyboard instance.